The pause screen throws a null reference when it refreshes in a menu setup that has no swipe sensitivity slider hooked up. That breaks the rest of the refresh: the distance, score and power cell labels never update. The pause screen should still work when that slider is absent.

Right now the pause screen's refresh sets the music and SFX sliders, then sets SwipeSensitivitySlider.sliderValue from Settings.SwipeSensitivity. After that it fills DistancePassedLabel, CurrentScoreLabel and PowerCellsToCollectLabel. If the swipe slider field isn't assigned, because a layout or platform probably doesn't offer swipe sensitivity, that assignment throws. The labels after it are never set.

I'll guard only the swipe slider with a Unity truthiness check. That also treats destroyed objects as missing, not just null references. Hiding the slider some other way would still leave the field unassigned in those scenes. The music and SFX sliders stay unguarded, since they are expected to exist.

OptionsMenu refreshes the same sliders and needs the same guard. Badges has a related null issue: BadgeComponents is null until AchievementsLoaded runs, so it should start as an empty list.

A test should open the pause screen with no swipe slider assigned. It should check that no exception is thrown and that the score and distance labels are still filled in.